The mean and the variance of window switch activity in this heuristic each compute the unordered pair count, n(n − 1) / 2, with the same long inline expression. The duplication is easy to let drift. I want the divisor written once so that the mean and the variance always use the same count, with results unchanged.

Right now meanSwitchActivity is divided by ((double) tm.windows.Count) * ((double)(tm.windows.Count − 1)) / 2.0. A few lines later meanSwitchVariance is divided by a copy of that exact expression. The comments already say the variance should use the same pair count as the mean. With two copies, an edit to one, say a change to the casts or to the formula, could leave the other behind without anyone seeing it. I'll compute the count once into a local double, pairCount, just after the mean loop, and use it for both divisions. This is a refactor, not a helper method, because the value is used in only two places in one method. The arithmetic stays the same, so it gives identical doubles.

Edge cases stay as they are. With 0 or 1 windows, pairCount is 0 and both divisions give NaN, just as before. A test should check that for 4 windows, which the comment says give 6 pairs, the mean, variance and standardDev come out the same as they did before.